Several game flows misbehave, and the level tests do not yet cover them. If you press the hint button when no objective is left, nothing is shown, but the button can stop responding. Reloading an Associations or Outsider level from the in-game panel should reset the score and the combo, yet the old ones can carry over. A lock-quest pipeline with a mix piece just before the finish can complete more than once. Tapping a crystal again while it flies away can count it twice. These need fixing, with tests that hold each fix in place.

The level tests already enter a level through `Enter`, which waits for the `LevelBegin` window to come and go, and they drive the HUD directly through `IngamePanel` and private fields such as `m_hintCount` and `m_currentMatchesCount`. Nothing yet exercises the reload button, so a reload path that leaves state behind goes unnoticed. The first thing I need is a small `Reload` helper. It calls `OnReloadButtonClick` on the shown `IngamePanel`, confirms with `OnYesButtonClick` on the `YesNoDialog`, then waits for `LevelBegin` to appear and disappear, the same way `Enter` does. That needs the `YesNoDialog` namespace imported.

For the score I subscribe to `EventHolder.OnAddScoreEvent` and keep the last value reported. The rule I want to hold is simple: the first objective in any run scores exactly 5. If the combo or the running score survived a reload, the second run would report more. So I loop over two runs, assert 5 after the first objective, and reload after the first run only. I also assert that the reload itself reports 0, which shows the score was actually reset and not just left alone. I do this for Associations (level 3), combining the components of the first silhouette's model, and for Outsider (level 7), tapping the single pool piece the current card lacks and waiting for the match count to read "2". The Outsider level opens a tutorial, so I wait for `TutorialPanelUI` before subscribing. The cause is probably that the level's combo and score counters are not cleared on reload, but I still need to check where they live.

The hint case belongs at the end of the existing test that reaches `LevelComplete`. At that point no objective is left. One press should show nothing. I read the hint count, press again, and expect the count to drop by exactly one. That pins the real complaint, which is that an empty hint must not leave the button stuck. It does not decide whether the empty press costs a hint.

The pipeline case is the trickiest. If a mix piece sits between the pipe and the finish, it is traced twice. In the pass that joins them, the finish then reports twice, and the quest may complete twice and unload twice. I build this layout from the lock quest by editing row 3 of `ItemsPepline` in the current level model. The finish moves one cell right, and a "4" goes into its old place. Then I reload so the edited layout is built. I sort the `PeplineItem`s by x, expect four, dismiss the tutorial with two clicks, and tap the second piece. After `CurrentLevel` becomes null I wait 60 more frames so a late second report has time to show up. Then I assert one `OnUnloadLevelEvent` and that `q_lock` is complete. The fix probably needs a guard so completion fires once per level, which I still have to locate.

In the other test file I add two checks. The first crystal gets an extra tap before the batch, so the batch taps it again while it is flying away. The existing assertion that the hint count reads "5" after nine crystals then covers double counting without a new number. In the bomb test, after both halves are tapped, I assert `IsMatchItem`, so a matched bomb leaves its halves to the join.

Edge cases: the score handlers stay subscribed across the reload, which is intended, because the reload's reset is part of what I assert. For the pipeline, counting unloads over extra frames is more robust than checking state at one instant. The row edit depends on the finish being at column 4 of row 3, so the piece count assertion of four guards that assumption.